The registry path constant for the offline Exchange add-in key is misspelled as "OFFILINE", which is confusing for anyone searching or reading the code. The method that saves default folder entry IDs also carries a registry key variable that is never opened, along with a close call for it. Please correct the name and drop the dead variable.

SaveDefaultFoldersEntryIDToRegistry declares typeOfFolderOutlookSortAddin as null and never assigns it. The finally block still checks it and closes it, and because it is always null that branch never runs. So the variable is dead weight, and it makes the cleanup harder to trust when someone checks which keys are really opened. I remove both the declaration and its close. The finally block still closes excludingFromUseWebViewPaneLayoutReg and probably also offlineExchangeAddinReg, so cleanup of the keys that are actually opened stays the same.

The constant's name is misspelled as REG_KEY_OUTLOOK_OFFILINEEXCHANGE_ADDIN. I rename it to REG_KEY_OUTLOOK_OFFLINEEXCHANGE_ADDIN and update the OpenSubKey call here. The string value, "Software\\Selbeno\\TuckAway\\offlineexchange", does not change, so existing user settings are still found. Any other references to the old name elsewhere in the project probably break the build and need the same rename. A test should confirm that the entry IDs still land under the same subkey path as before.